The main menu freezes while it checks for an available update, because the check waits on the network before the menu can respond. On a slow or missing connection it hangs, or it fails with an error. The check should run without blocking the menu. Any network failure should be treated as "no update".

Right now the menu builds a HEAD request to the update URL and calls GetResponse synchronously. That call blocks the main thread until the server answers or the request times out. It then sets IsAnUpdate when the status code is 200. A slow network therefore stalls the menu. GetResponse also throws a WebException for error statuses, timeouts or no connectivity, and nothing catches it, so a failed check probably breaks the rest of the menu setup.

I'll switch to BeginGetResponse with a callback and do the status check inside EndGetResponse. That keeps the same request and keeps the comparison against 200. I'll catch WebException and do nothing, so IsAnUpdate keeps whatever value it already had. That is probably false, which I still need to confirm. One catch is that the callback runs on a thread-pool thread. Any code that reads IsAnUpdate, such as code showing an update notice, probably reads it before the answer arrives. So that code needs a look: it should poll the flag or react once the flag is set, rather than read it once during setup. I would avoid touching Unity APIs from the callback. Tests should pin down that the menu doesn't block, that a 200 sets the flag, and that a timeout or a missing network leaves the flag unset without an exception.